Converting a PDF that holds several images to Word should give a document that Word opens cleanly. Every embedded image needs a drawing id that no other image in the document uses. If ids repeat, Word may flag the file as damaged or handle the pictures wrongly. The fix should hold across pages, not just within one page.

PdfConvertService.ToDocx places each picture it finds into the document body as a drawing whose DocProperties carry an Id. I suspect the id comes from something that restarts, like a per-page index or a fixed value. Two pages with one image each would then both get the same id. I still need to check how the converter builds each drawing. Whatever the cause, the id has to be unique across the whole body. That means one running counter for the whole conversion, not a number tied to the page or to the image's place on its page. Ids from the page number would also clash when one page has several images.

The test should build a PDF in code with PdfSharp: two pages, each drawing the same small PNG that the helper creates. Then it converts the PDF and opens the output with WordprocessingDocument. It gathers every DocProperties Id in the body, checks that there are exactly two, and checks that they are all distinct. Using the same image on both pages matters, because deduplicating or reusing the image must not bring back a shared id.